The wrong-password test only proves that a bad password is refused: it checks for the game's message, confirms the register screen stays up and that login did not succeed. Nothing shows that an account login works at all. The test should go on to enter the correct password and confirm that the player reaches the main scene with the server's data for that account (name, ID, money).

Today the test types a wrong password and waits for a FloatWordItem carrying Util.GetLanguageStr(20004). It asserts that UI_Register is still the top panel, then that Action10002.LOGIN_OKAY is false. A refusal is covered, but the successful account path never runs. I plan to extend the same test rather than add a new one, since it already stands at the register screen with a fresh failure. Retyping "secret1" into lb_pwd and tapping bt_User again also shows that a refused attempt leaves the screen able to log in. I wait until InMainScene is true and PlayerData.Instance.ID is nonzero. Then I pin Name, ID and Money together as ("Tester", 10001, 5000), which should match what the test server seeds for that account. I drop the LOGIN_OKAY check because the later success makes it redundant. The test gets a new name to match.

This test now leaves the session logged in as an account rather than as a guest. So TestGame.LogIn must not treat "in main scene with a nonzero ID" as good enough. It also has to check that PlayerPrefs "login_mode" equals UI_Register.LoginMode.guest, and otherwise log in again through bt_Guest.